The routine that writes a DataTable to an Excel worksheet is hard to maintain because its locals carry meaningless names such as val, num, num2, num3, text and text2. It is hard to tell which one is the sheet, the column, the row, the cell value or the row reported on failure. It also has a few redundant string conversions and a stray statement that does nothing visible. I want the code readable, with descriptive Dutch names like the rest of the code, and the export to behave exactly as before: same cells, same formatting rules, same error message.

The method gets the active sheet, or adds a new worksheet when NewWorksheet is false, and names it pubTabbladNaam. It writes column names into row 1 and each data row n into sheet row n + 2. Double columns get 0 for empty values and a converted double otherwise. SByte values become "False" for "0" and "True" for anything else. DateTime values are reformatted to dd-MMM-yyyy when they parse and keep their text when they don't. Empty strings leave the cell blank, and every other value is written as text. After the rows, it either makes Excel visible or saves the file and may quit Excel. Any exception shows a message with the total row count and the index of the row being written, which stays -1 if the failure happens during setup or headers.

The trouble is readability. The sheet is called val, the failing-row index num, the column counter num2, the row counter num3, the type name text and the cell value text2. In a method this long, with nested conditions writing to cells by index, those names make it easy to mix up row and column. I plan to rename them to werkblad, foutRegel, kolom, regel, kolomType and waarde. These names say what each local holds and match the Dutch used in the message.

I am keeping this a pure rename plus removal of obvious no-ops, not a restructure. The row loop is an awkward while (true) with continue and break, and the save path sits inside it. Rewriting it as a plain for loop is tempting, but that changes control flow around the visible, save and quit branches and deserves its own careful change. Renaming locals is low risk because they are locals. A missed or mistyped one fails to compile, even though member access on the dynamic sheet is only checked at run time. I leave those member calls untouched.

A few no-ops go with the rename. DataType.Name is already a string, so the extra ToString adds nothing. The value is already a string, so the ToString in the empty-string check is redundant too. The comparisons stay exactly as they are, including the SByte rule and the string checks against "". The catch block also contains a discard of Program.ZendatixMedewerker whose result is never used. Before I drop it, I need to check that property's getter for side effects that anything relies on. If it only returns a value, removing it is safe. If it does more, it has to stay.

I must keep a few things identical. The error message text stays word for word. It still reports the row count and the failing-row index, and that index still starts at -1 and is set before each row is written. The empty catch around the date conversion stays, so an unparseable date keeps its original text. Cell coordinates stay at regel + 2 and i + 1 for data and 1 and kolom + 1 for headers.

A test should export a DataTable with Double, SByte, DateTime and String columns, including DBNull and empty values. It should confirm the header row, the 0 for empty doubles, the True/False text, the date format, the untouched bad date and the blank cell for empty strings. A second case should force a failure partway through and check that the message names the right row index, and -1 when the failure comes before any data row.